Several controls each carry their own copy of a loop that climbs the visual tree to find an ancestor of a given type, such as the query editor's record double-click handler. This duplication should go. Each control should reuse one shared ancestor lookup, so the behaviour stays consistent and is easier to maintain.

Right now OnAnyRecordDoubleClick takes the DataPresenter of the DataRecordPresenter that raised the event. It walks VisualTreeHelper.GetParent until it reaches a QueryEditorView or runs out of parents, casts the result, and forwards the double-click to that view if one is found. RMConfigurationList has its own FindOwner helper with the same loop. I want both to go through shared generic helpers. Here I call Pritatro.CommonCPS.RadioManagement.Controls.Utility.FindVisualParent<QueryEditorView>, written with the full namespace. Once the inline loop is gone, nothing in this file needs System.Windows.Media, so that using directive goes too.

I still need to check that FindVisualParent also considers the starting element itself, as the old loop did. I also need to check that it returns null rather than throwing when there is no matching ancestor, because the null check on view depends on that. A test should confirm that a double-click on a record inside a QueryEditorView still reaches view.OnMouseDoubleClick, and that a presenter hosted elsewhere is simply ignored.